The Salesforce connector entities still live under the old PelroLor.LANRINIX root namespace. The product's root namespace is now PelroLor.G4S, and the entity classes need to match. The work step template share wrapper, along with the other entity wrappers, is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and reaches field services and enum helpers through LANRINIX-qualified names. Callers that target the G4S namespaces cannot find these types, and a partial rename would leave the build broken. Every entity should sit under PelroLor.G4S and resolve its helpers there. Behaviour stays exactly the same.

This class wraps a WorkStepTemplateShare record. It is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. Every property reads and writes by field name through the Any data. ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedById, LastModifiedDate and IsDeleted each call PelroLor.LANRINIX.SalesforceConnector.Services.FieldService with a fully qualified name. The string fields use GetFieldValue, the date uses GetDateFieldValue, the boolean uses GetBoolFieldValue, and all of them set through SetFieldValue with this. The two picklist properties parse AccessLevel and RowCause with PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse. They fall back to the Unknown member when parsing fails.

The root namespace is moving from LANRINIX to G4S across the connector. Sibling entities such as ListEmailShare and CustomPermission are being moved too, and so is the class that holds the SObjectField definitions. Once FieldService and EnumHelper live under PelroLor.G4S, every fully qualified LANRINIX reference here stops resolving. The class also has to move so it stays in the same Entities namespace as its peers.

I could add using directives and drop the long qualifiers, which is the approach ListEmailShare partly takes. That would mix a style change into a rename. This file consistently spells out full names, so the smallest and most reviewable step is a straight substitution of LANRINIX with G4S in the namespace declaration and at every qualified call site. Keeping each line otherwise identical means the only difference anyone has to check is the namespace segment. I also leave the opening brace on the namespace line as it is.

The edge cases are about completeness, not logic. A single leftover LANRINIX reference in a getter or setter would be a compile error. The risk is worse in a property that isn't exercised often, such as the picklist accessors or IsDeleted. I'll search the whole file for the old token and not rely on memory of which properties exist. Any other properties whose accessors I haven't touched still need a look to confirm they carry no qualified references. Reflection or serialization that keys on full type names, for example XML type mappings or configuration strings naming PelroLor.LANRINIX types, would break silently rather than at compile time. That probably needs a project-wide search for the literal string. Field name strings such as "ParentId" and "AccessLevel" are Salesforce API names and must stay unchanged.

Beyond this file, every entity, the SObjectField definitions, FieldService, EnumHelper, the SalesforcePartner types and any consumers must move together. A half-migrated tree won't build. Assembly names and default namespaces in project files probably also need the new root, and that is worth checking alongside the source edits.

For tests, the main guard is that the solution builds with no remaining LANRINIX identifiers. A small test should construct this share entity from the G4S namespace and set ParentId, AccessLevel and RowCause. It should read them back and check the values round-trip through FieldService. It should confirm that an unrecognised AccessLevel still yields AccessLevelPicklistValue.Unknown, which shows the EnumHelper path resolves under G4S. Checking a null IsDeleted and LastModifiedDate would cover the bool and date getters as well.